The start test borrows the shared default FrmMain instance, and other test classes use that same instance and leave it open. The start test should get a clean main form, as the program has at launch, and should not leave its timer running for later tests.

Right now StartTests takes Cargo.My.MyProject.Forms.FrmMain, the default instance, which is what OnCreateMainForm hands out. Other test classes also use that default instance: some hold it for the whole class and only hide it, and one goes through it and waits for its Def_Open flag to fall. The start test asserts first-start state (DatabaseType false, MenuF2 enabled, "Ready" in SP1, the protection message box). If the default form already exists and has run its start logic, those assertions depend on test order. Building a fresh FrmMain with New runs the load path from scratch, the same as a real start.

A fresh form starts its own Timer1. Hiding it probably does not stop that timer, so it could keep ticking and open dialogs or touch global state while other tests run. I disable Timer1 before hiding. I still hide the form and do not close it, because FrmMain's FormClosing ends the process. The test should still pin down the same ready state and the protection message.